IsAppInstalled creates several Java-side handles through JNI: the UnityPlayer class, the current activity, the package manager and the launch intent. It never releases them, so each check leaks references. The check should give the same answer as today but free every handle it takes.

Right now IsAppInstalled builds an AndroidJavaClass for UnityPlayer, fetches currentActivity, calls getPackageManager on it and then looks up a launch intent. None of these wrappers are disposed. Each call therefore holds JNI global references until the finalizer happens to run. If the promo list is checked repeatedly, those references pile up. The cleanest fix for the three locals declared at the top is C# using declarations. They dispose at scope exit on every return path, including the early false return, and they keep the body flat rather than nesting using blocks.

The launch intent needs separate handling. When it is null, the method returns false and there is nothing to free. Otherwise I dispose it explicitly just before returning true. A using declaration on it would also work, but the null branch makes the explicit call easy to read. I still need to check how the code between the package manager and the intent check deals with exceptions, because if something throws there, the intent would not be freed. The return values must stay the same: false when the intent is null and true otherwise. This only makes sense on a device, so any test means running it on Android.